When a frontend button is chosen, its label grows by the scale-time value rather than by the configured text scale, so the text scales wrongly. After the shrink-back phase ends, the button also never settles back to its normal size or state. Text growth and shrink should follow the text scale setting, and the button should return cleanly to normal once the shrink finishes.

In the chosen-scale growth branch, m_curTextChoosedScale is computed as 1 + m_curTime/m_choosedScaleTime * m_choosedScaleTime. The last factor is the duration, not a scale amount, so the text grows by however many seconds the animation lasts. The comment above it even describes that value as the growth amount, which looks like a slip for m_textChoosedScale. The shrink branch repeats the same mistake. I will use m_textChoosedScale in both formulas and fix the comment, while m_curChoosedScale keeps using m_choosedScale.

The shrink routine also only does work while m_curTime < m_choosedScaleTime. Once time passes that point, nothing happens, so the scales stay at whatever the last frame left them at, a little above 1, and m_state never leaves the shrinking phase. I will add an else branch that sets both scales to exactly 1f and m_state to State.Normal. A test should check that the text scale peaks near 1 + m_textChoosedScale and that, once m_curTime reaches m_choosedScaleTime, both scales are 1 and the state is Normal.